The status button and the normal button each build the same look on their own: size, image position, label styling and click wiring. When one copy gets a tweak, the other drifts. Both widgets should share one definition of that look so they stay identical.

Right now the StatusButton constructor repeats the NormalButton constructor almost line for line. Each sets the widget to 105 by 95, places pictureImage at 27,5 at 50 by 50 with Zoom sizing, puts labelName at 0,60 at 105 by 30, top-centred in a light grey, adds both controls, and routes clicks on the picture, the label and the widget itself to Button_Click. I want one internal static helper on NormalButton that takes the widget, its picture, its label and its click handler, and I want both constructors to call it. A shared base class is also possible, but it would change the type hierarchy. Passing the pieces in is a smaller step.

The helper has to take a UserControl, and each button passes its own Button_Click, so the two keep their different click behaviour. StatusButton refers to it through the ANormalButton namespace, so internal access needs both in one assembly, or friend access. I still need to check that. A test should confirm that both buttons end up with the same size, bounds and label colour, and that a click on the picture, the label or the widget fires each button's own handler exactly once.